When the save file holds data the loader refuses, starting the game should still work: the player should get the language picker, and picking a language should write a fresh save over the bad file. Today the refused file can stay open, so that save may fail.

At startup the loader opens savegame.rtb, deserializes it through a binder that only allows SaveData and int[], and then closes the stream. If Deserialize throws on any other type, Close never runs. The stream stays open, and a later Save to the same path can then fail. I could catch the exception and delete the file, but the only real fault is the leaked stream. Wrapping the open in a using block closes the file on both paths and leaves the rest of the load as it is.

The test writes a List<int> with BinaryFormatter, which the binder rejects, then runs the loading scene for some frames. It asserts that the log has a line starting with "Error: SerializationException". It then clicks "english" and checks that the Main menu loads and that the saved language is English. Play's Dispose now fails any test that logs "Error: ", so this test sets errorExpected.